When the chunked SQL read hits a failed query partway through, it quietly stops and returns whatever rows it has collected so far, as though the data had ended. A truncated result looks the same as a complete one. I want a failed query to surface as an error that names the file and the offset where the read stopped.

Today the paging loop uses `ExecuteSQLQuery(chunkedQuery, filePath, out var rows) && rows.Count > 0` as its condition. The query's boolean result and the empty-page check are joined with `&&`, so a false from the query ends the loop exactly like an empty page would. The comment above it even says a failure looks like the end of the data. A caller has no way to tell a partial read from a full one.

I'm keeping the loop shape and the empty-page stop as they are, and only splitting the two outcomes. When the query succeeds, the condition is still `rows.Count > 0`. When it fails, a `DataException` is thrown with the file path and the current offset in the message. A throw expression inside the conditional keeps this to a single condition with no extra flag or break. I'll update the comment so it describes the new behaviour. A failure on the very first page now throws too, rather than returning nothing. Callers probably need a look to see how they handle that.

A test should pin down three cases: a query failure at a non-zero offset throws, and the message names that offset; an empty page still ends the loop normally; and the rows from pages already read are not returned as if the data were complete.